Three problems affect PayrollManager records in the service model. When an existing record is updated, the permission check looks up the wrong payroll manager row, so the approval result may belong to someone else. The paged lookup by user sends an incomplete query to the database and fails. Passing "all" as the user filter is accepted by validation but then produces an invalid query. Each of these should work: the check uses the record being edited, the lookup returns rows, and "all" lists every non-deleted record.

In the update path, after confirming the acting user is active and not deleted, the code calls dbo.UsersApproves for TblPayrollManager.EntryID and the updating user. It filters the row with EntryID equal to _oldRecord.CreatedBy. That compares a user id with a payroll manager entry id, so the check runs against an unrelated row, or no row at all. When no row comes back, the exception "Permission refused..." is thrown. The row that matters is the one being edited, so I filter on _oldRecord.EntryID. I format it with the invariant culture so the number is written in plain digits whatever the server culture is.

The method that validates endID_PageNumber passes MyCode.Utils.V a string that starts at " WHERE ...". It has no SELECT or FROM, so the statement can never run. The method builds its own predicate and does not go through the ALL helper, so I prefix it with a SELECT of TblPayrollManager.* from TblPayrollManager. I assume DTO.PayrollManager can map the plain table columns, but I still need to confirm that ALL does not project extra joined columns the DTO expects.

The paged method explicitly lets userEntryID be "all", compared case-insensitively. It then always adds "EntryID = {userEntryID}", which gives "EntryID = all". I keep the IsDeleted = 0 condition on every query and add the EntryID condition only when the value is not "all". The ORDER BY and paging arguments stay the same.

Tests should cover four cases. An update by a user who approves the record passes. An update by a user who does not approve it is refused, now judged against the edited EntryID. The endID lookup returns only non-deleted rows below the given id. "all" and "ALL" both return every non-deleted record, and a numeric id returns only its own row.